The method that serializes a signatory record into a single-quoted key/value string writes its text fields as they are. When a signatory's name, ID document, ID document number, TIN or system reference contains an apostrophe or a backslash, the output is malformed. A name like O'Brien is one example. The quoted value ends early or leaves a stray escape, so whatever reads the string misreads or rejects the record. These text fields should come out intact for any content. Null and empty handling, and ordinary values, should produce exactly the same output as today.

The string-building method, inside the conditional-compilation block, builds an object-like literal where nearly every value is wrapped in single quotes. For the free-text properties it only checks String.IsNullOrEmpty. If the value is null or empty it emits null. Otherwise it concatenates the raw value between the quotes. The affected properties are SignatoryFullname, SignatoryIdDoc, SignatoryIdDocNumber, SignatoryTIN and SysRef. Nothing stops a value from containing the delimiter. An apostrophe therefore closes the value early, and a trailing backslash turns the closing quote into an escaped character. Both leave the rest of the literal misaligned for the reader.

The least disruptive fix is to escape those values where they are inserted. The shape of the output stays untouched, so any consumer keeps working. I could swap the hand-built concatenation for a real serializer, or switch to double quotes. Either would change the format, and every reader of this string would then need checking. That is a much bigger change than the problem calls for. I will add a small private static helper, EscapeQuoted. It prefixes each backslash with a backslash and each apostrophe with a backslash. The order matters. Backslashes must be doubled first, otherwise the backslashes introduced for apostrophes would themselves be doubled and the apostrophe would come out unescaped again.

I apply the helper only in the non-empty branch of each string property. The null and empty case still emits the bare null, unchanged. I leave the other fields alone. The Id and foreign key, SignatoryBVN, the dates, CreatedBy, UpdatedOn, IsDeleted and SysRowVersion all go through ToString(). They are probably numeric, date or GUID-like values that cannot contain an apostrophe, although a date's ToString() output depends on culture. SignatoryBVN is compared against null rather than checked with IsNullOrEmpty, so it is probably not a string. I should confirm its type before deciding it needs no escaping. The parent branch that recurses into AllatiaBankAccountAllatiaBankAccountFK.ToStringUrlParameters relies on that model's own method. It will have the same weakness unless it gets the same treatment.

Edge cases: values made only of apostrophes or backslashes, a value ending in a backslash, and mixed sequences such as a backslash followed by an apostrophe. With backslashes doubled first and apostrophes then prefixed, each of these maps back to the original. Whitespace-only strings are not empty, so they still get quoted and escaped as before.

Two things still need a look. Sibling models almost certainly build the same kind of string, and they would benefit from the same helper, or from a shared one if several need it. I also need to confirm that whatever parses this literal understands backslash escapes inside single-quoted values. If it does not, the output will be well-formed but the reader will keep the backslashes.

A test should build a model whose string fields hold O'Brien, a path-like value with backslashes, and a value ending in a backslash. It should then assert the exact escaped fragments in the output. Round-tripping the result through the consuming parser should give back the original values. The test should also pin that null and empty fields still emit null, and that plain alphanumeric values appear unchanged.